The test base's SQL helper only takes a finished SQL string, so tests have to build queries by joining in values, as Row does with the id. Tests need to pass values to holders.db queries separately from the SQL text so they can be written cleanly and reliably.

Today Sql in ServicesTestBase opens a connection to holders.db in the temp Dir, runs the given text and returns the first row or an empty new row. Row builds "SELECT * FROM cardholder WHERE id = " plus the id by string joining. That is fine for a long, but tests that need to look up or set text, dates or blobs would have to quote and format values themselves. So I give Sql a params object[] and bind each value as $0, $1 and so on through cmd.Parameters.AddWithValue. The names follow the position, which keeps call sites short and needs no naming scheme.

Using params keeps every existing one-argument call compiling unchanged. Row moves to $0 with the id passed in. I document the $n convention in a summary comment. A test should check that a bound text value holding a quote round-trips, and that Row still returns the expected cardholder.